On the net garlic purchase order page, the results list can end up wrong when a user runs a new search while an earlier "load next page" request is still in progress. The late-arriving page from the old query gets merged into the fresh results, and the page counter can also be bumped from a background thread at an unpredictable time. The result is mixed or duplicated rows and paging that skips or repeats pages. Results shown after a search should reflect only that search, and paging should stay consistent however quickly the user acts.

Right now the search handler resets `PageIndex` to 1 on the view model, then starts a `Staffer` whose `DoExecute` callback reads `purchaseNetGarlicVM.PageIndex` when the call actually runs on the worker. The load-more path is worse. It spins up a raw `Thread` and passes `++purchaseNetGarlicVm.PageIndex` inside the thread body, so the increment happens off the UI thread. Its `Dispatcher.Invoke` callback then appends `listPage.Data` to the current list unconditionally.

The core problem is that nothing links a load-more response to the search it came from. Say the user scrolls, a load-more thread starts, and before it returns the user clicks search. The search resets `PageIndex` and reloads page 1. When the old thread finishes, it still merges its stale page into the new list. Its late increment can also race with the reset, so the next load-more asks for the wrong page.

I'll keep a plain int `searchVersion` on the page and bump it on every search. The load-more path captures it into a local before starting its thread, and the dispatcher callback returns early if the number has moved. Because both the increment and the comparison run on the UI thread, no locking is needed. I could cancel the in-flight thread instead, but the raw `Thread` has no cancellation hook and the service call blocks, so dropping the result is simpler and enough. I'll also move the page index read onto the UI thread. Load-more does `++PageIndex` before creating the thread and passes a captured `pageIndex` into it. Search captures `PageIndex` into a local before building the `Staffer` closure. That way each request uses the value it was issued with.

An open question is whether the initial search itself can be overtaken by a second quick search. This version check only guards load-more, so overlapping `Staffer` callbacks probably still need a look. A test should start a load-more, trigger a search before it completes, and assert that the final list holds only page-1 results from the new query. It should also check that the next load-more requests page 2.